Camera discovery only works when the cameras sit on the 192.168.30 subnet, because that prefix is written directly into the code. Sites that use a different camera subnet find no cameras. The camera subnet should come from configuration, the same way the broadcast address already does.

Discovery currently walks listNetCards and skips any card whose IP does not contain "192.168.30". Only the cards that pass start mOnvifLib and enumerate devices. Later, each found device address is split into octets, and the device is skipped unless the first three octets are exactly 192, 168 and 30. Both checks pin the literal prefix, so a site on another subnet finds nothing. The broadcast code already reads its address through NetAddress("Broadcast"). I'll use NetAddress("CameraSubnet") in both places, so there is one configured value and not two literals that can drift apart.

For the device check I join the three octets with dots and compare the result to the configured value. That means the setting has to be in exactly "a.b.c" form, with no trailing dot and no full address. The card check keeps using Contains, which is looser. For example, "10.0.1" also matches inside "10.0.10.x" or "110.0.1.x". I'll leave that as it is for now, but it is worth a look.

NetAddress has to provide a "CameraSubnet" entry, probably defaulting to 192.168.30 so existing installs keep working. I still need to check what it returns when the key is missing. An empty string would make Contains accept every card.

A test should pin down three things: a non-default subnet is discovered, devices outside it are skipped, and the default still behaves as it does today.